User profile lookups and person columns do not behave like real SharePoint on the test host. GetUserProperty only knows three hard-coded properties (AccountName, PreferredName, WorkEmail), which it derives from the site user rather than from a profile. The seed site file cannot describe user profiles, and it cannot fill a person column by login. That makes it impossible to test features such as a grid filter on the current user against realistic data. The seed file should be able to declare profiles with arbitrary properties, and list items should be able to name a person by login.

Today the seed loader reads "lists" and "pages" from the seed JSON. For each list item it assigns every JSON value straight into the field with item[value.Name] = the raw value inside the JValue. For a User field that means a plain login string lands where SharePoint expects a lookup value of the form id;#name, so a person column cannot be seeded meaningfully. Separately, GetUserProperty and GetUserProfileProperties are moving onto UserProfileManager so they read real profiles. Nothing in the seed puts profiles there, so those lookups would return empty strings for everyone.

I will add an optional "profiles" object to the seed. Each key is a login and its value is an object of property name to string value. It is loaded before the lists. For each entry I build a UserProfileManager from the site's service context. I skip users that already exist so reloading is harmless. I create the profile from web.EnsureUser(...).LoginName so the account is also a site user, then set each property. For items, I check the field type through list.Fields.GetField. When it is SPFieldType.User, I ensure the user and store an SPFieldLookupValue built from the user's ID and Name. Every other field type keeps the current raw assignment. I convert by field type rather than guessing from the JSON shape, because a login string looks like any other text value.

Edge cases include a profile property name the profile manager does not know, which will probably throw. I leave that as a seed error rather than hiding it. A property value is cast to string, so non-string JSON values rely on that conversion. The test should seed a Sales list with an Owner person column, configure a grid filter with ValueType currentuser, and check that exactly the rows owned by admin come back. The seed file itself also needs the new profiles and Owner values, which still needs a look.